The COM interop class for the ePad ink control declares its type-library and class-interface attributes with raw numeric casts, so nobody can tell what they mean without a lookup table. I want them written with the named framework values while keeping exactly the same COM registration and behaviour.

Right now `EpadInkClass` carries `TypeLibTypeAttribute((short)34)` and `ClassInterfaceAttribute((short)0)`. Both attributes also have constructor overloads that take the framework enums, `TypeLibTypeFlags` and `ClassInterfaceType`, so I can express the same values by name. 34 breaks down as 2 plus 32, which are `FCanCreate` and `FControl`, so OR-ing those two flags gives the identical value. 0 is `ClassInterfaceType.None`, which fits a class whose members come only from the explicit `EpadInk`/`_DEpadInk`/`_DEpadInkEvents_Event` interfaces. I prefer this to leaving the numbers with a comment, because the compiler then checks the meaning and the comment cannot drift out of date.

The emitted metadata should not change: the GUID, `ComImport`, the `ComSourceInterfaces` string and the `DispId` attributes all stay as they are. Other interop types in this file probably use the same numeric pattern. They deserve a look, but I'm keeping this change to this class. A test should read the attributes back via reflection and assert that the TypeLibType value is still 34 and the class interface type is still None.